Opening the room template dialog from a room's equipment list, or from the command that opens a body template, should land on the tab for that equipment list. Today callers ask for this tab under different tab types, so the dialog cannot treat them alike. The product dialog opened from an occurrence should also update the global selection, not just start at that occurrence.

The room equipment list view publishes a RequestRoomDialog<RoomTemplate> for the current room template with RoomDialogTabType.EquipmentOverview and the list type's Id, then reloads from the database. Another command asks for the same tab with EquipmentListTemplate. The room dialog's path logic only builds the "/Equipment/id/…" path when the selected tab type matches one specific value. So requests that name the same equipment-list tab under different types are probably not recognised consistently. I am settling on a single value, EquipmentList, in the path check and in every caller, rather than teaching the check to accept several aliases. That keeps the path logic to one comparison. The catch is that the check casts the tab to RoomEquipmentListWrapper and throws otherwise. I need to confirm that every tab created for EquipmentList really is that wrapper, and find any remaining uses of the old values.

The product dialog call changes from DialogSelectionBehavior.BeginWithCurrent to SetGlobalSelection. The occurrence list stays the same: visible items with a positive ProductId, in view order. The comment says the selected occurrence is shown first. I still need to check that SetGlobalSelection keeps that, since the selected item is still passed first, and adjust the comment if not. Tests should check that the published request carries EquipmentList and the list id, and that the product dialog gets SetGlobalSelection with the filtered list.